Some games have wild icons but no wild activator configured. When they show win lines, the code that queues wild start and stop animations crashes with a null reference. Games without a wild activator should still play their win presentation normally and just skip the wild animations.

In ReelsEngine.BaseGame, two loops walk the win line icons. For each wild they ask wildEnumerator for the icon index and position, then add a FuncAction that calls wildActivator.Stop or wildActivator.Start with a ReelActivatorParameters using WildActivator.CycleAnimation. The lambda uses wildActivator without checking it. A game with no wild activator therefore throws a null reference, probably when the action runs, since doActionOnEnd is true. The failure may surface away from where the action is queued.

The fix is to check wildActivator for null before adding either action, so no action is queued when it is missing. I am not moving the check inside the lambda, because that would queue empty actions that do nothing. I am also not skipping the whole wild branch, because the index and position lookups still run the same way as now. Whether wildEnumerator can also be null needs a separate look. A test should run both the Start and Stop paths on a line with a wild and no activator, and expect no exception and no wild actions. With an activator, both calls should still happen.